When Galbemex.Net is signed in but the balance request to its API fails, for example with a server error, reading a period of an administration quietly gives back an empty table. That looks exactly like an administration with no balances for that period, so a user can import nothing without knowing anything went wrong. Reading a period should fail with the underlying web error, while listing the administrations from the API keeps working as before.

In the form's request helper, the header setup is followed by a try whose catch takes the exception, copies its Message into a local and does nothing else, so the method falls through to return result. The comment there says it openly: any exception from the request or from deserialising leaves the result as the empty list. The caller that builds the balance table then sees an empty list and probably produces an empty table. The cause is simply the swallowed exception. The smallest fix is a bare rethrow inside that catch, which keeps the original WebException and its stack. Wrapping it in a new exception type or returning null would make callers test for a sentinel, and it would lose the exception type that callers can already catch. I also correct the comment so it no longer says failures are turned into empty lists.

The same helper probably serves the usercontexts and branch calls too. Those now throw on failure as well, so the callers that fill Administraties still need a look to see whether they expect that. The test pins down both parts. It uses a local server that answers usercontexts and v1/branch with JSON and everything else with a 500. It sets CONTEXTURI and the private APIHOST by reflection, fills in the token fields and calls SettingChanged. It then asserts the administration "Bakker - Hoofd (C1/1)" is listed, and that Inlezen(3, 2024) throws a WebException.